The deployed team's officers get registered as ordinary scene entities even though the scene already updates and draws the current officer itself, so an officer can be processed twice per frame. Each officer should be handled once. The scene's update should also take its elapsed time the same way the rest of the game does.

Right now CreateDeployedTeam builds the team with DeployedTeam.Create, stores it, and then loops over deployedTeam.Officers.Values, casting each officer to CharacterEntity and calling AddEntity. Update separately calls DeployedTeam.Update(timeElapsed), and the scene draws the current officer directly. So officers probably also get picked up through AllEntities, which means double updates and draws. That matters more now that OfficerAnimation posts footsteps from its own timer on every update, because a double update would probably produce doubled footstep events. I will keep the officers out of AllEntities entirely rather than skip them inside the entity loop, and make the comment say why. I still need to check what else walks AllEntities expecting to find officers, such as collision, lookup or save code.

Update currently computes timeElapsed from gameTime.ElapsedGameTime.TotalSeconds. I will switch it to GUIHelper.GetTimeElapsed, probably so the scene follows the same clock as the GUI. A test should check that an officer is updated once per frame, for example by counting the footsteps it posts over a known time.